Looking up the concrete element behind a network cell gives the wrong record or nothing at all. This affects sources, IVS, ICS, transimpedances, lines, cables, two- and three-winding transformers, long impedances and hybrids. The same fault hits the lookup of that element's ports. The cell's type tag is being matched against the element's own primary key instead of its link back to the cell. So a cell shows another element's properties and ports, or none. Each cell should resolve to the single element that belongs to it, and to that element's ports.

Two switch statements on NetsCellTypeMap fetch the concrete element for a cell O. The first returns the element object, and the second returns its port collection as a list. Every branch filters the matching collection on O, such as O.NetsSource, O.NetsLine or O.NetsHybrid, with z.ID == O.IDType, then calls SingleOrDefault. That compares the element's own primary key with the cell's IDType, which is not a key into those tables. The result matches whichever element happens to have that numeric ID, or nothing. With ID being a primary key it can only ever be one record or null, so nobody gets an exception, just wrong or missing data.

The elements carry an IDCell foreign key pointing back to the owning cell. The correct predicate is z.IDCell == O.ID. I'm applying it in all ten branches of both methods so the element lookup and the port lookup always agree. If I fixed only one method, the UI could show one element's properties next to another element's ports.

The code suggests a couple of alternatives. One is to keep matching on z.ID but feed it some other cell field. Nothing on the cell holds the element's ID, though, so that only hides the mismatch. Another is to collapse the switch into a generic helper over a shared interface. That would be cleaner, but the entity types probably don't share a base type exposing IDCell and the ports collection. It's also a larger change than this bug calls for. I'm keeping the per-type shape and only changing the predicate.

Edge cases: SingleOrDefault still throws when more than one element of a type points at the same cell, as the existing comment says. Before, that would have needed duplicate primary keys, which can't happen. Now it needs duplicate IDCell values, which is possible if the schema doesn't force one element per cell. I'll check whether IDCell is unique in the model. If it isn't, bad data will now surface as an exception, which I'd rather see than silently pick one. Undefined, and any type with no matching element, still fall through to the existing null return or the break. The port method's behaviour after its switch lies outside this change and stays as it is. The navigation collections like O.NetsSource are presumably already scoped to the cell, so filtering on IDCell is consistent with that. Worth confirming while I'm in there.

Nothing else in the file should need to change. Callers that worked around the wrong results are worth searching for, for example ones that looked up elements by IDType themselves. They may now double-filter or compensate in ways that break.

For tests, I'd build a cell of each type whose ID differs from its IDType. Give it one attached element whose own ID equals neither value. Then assert both methods return that element and exactly its ports. I'd add a decoy element whose ID equals the cell's IDType to prove it's no longer picked up. A cell with no attached element should yield null from the element lookup. Covering all ten types matters, because the fix touches each branch separately and a missed branch would go unnoticed.